The BO project's domain-service files carry `using` directives for namespaces that no longer exist or aren't needed. Some files also hit ambiguity over the `MID6601` context type name. The project should build cleanly, with stale imports gone and every reference to `MID6601` resolving to the EDM context type.

This file imports `Beltaro.MID6601.BO.ValidationRules`, which the class probably doesn't use. The file sits inside `Beltaro.MID6601.BO.VisoesRepositoriosDS`, so a bare `MID6601` can bind to the `Beltaro.MID6601` namespace through the enclosing namespace chain instead of to the `Beltaro.MID6601.EDM.MID6601` context class. That matters for something like `LinqToEntitiesDomainService<MID6601>`. I still need to check that nothing here uses a type from `ValidationRules`. If that namespace is gone, the import is a compile error. If it still exists, the import is only clutter.

The alias belongs inside the namespace block. An alias placed there wins over the outer namespace name during lookup, and a file-level alias would not. Fully qualifying every use would also work, but it is noisier and would differ from several of the other domain-service files, which get the same in-namespace alias. The real test is that the whole BO project compiles with no ambiguity errors and that the paginated queries still resolve against the EDM context.